The licensing client sits under the ElneNia.Utils.AlmeFen namespace inside a general utility library, and its activation service carries the awkward name IClientSideActivationService. We want it to stand alone as a client library under AlmeFen.Client namespaces, with the activation contract named IActivationService, so consumers can reference a clearly named, self-contained package. Licensing behaviour itself should not change.

Right now LicensingService lives in ElneNia.Utils.AlmeFen. It pulls its contracts from ElneNia.Utils.AlmeFen.Interfaces and its DTOs from ElneNia.Utils.AlmeFen.Model. It takes an IClientSideActivationService in its constructor and keeps it in the internal ClientSideActivationService property. The interfaces, models and sibling services all move to AlmeFen.Client.Interfaces, AlmeFen.Client.Model and AlmeFen.Client.Service, except that one interface lands in AlmeFen.Client.Service, and the activation interface becomes IActivationService. This class therefore has to move into AlmeFen.Client.Service, switch its using directives, and retype both the property and the constructor parameter. I keep the property and parameter names ClientSideActivationService and clientSideActivationService. The property is internal, so renaming it only adds churn, and any test that sets it through internal access probably keeps working. I also leave the exceptions import on ElneNia.Utils.AlmeFen.Exceptions for now. Whether that namespace should move too still needs a look.

C# has no type alias I could export for the old interface name. A derived legacy interface would only muddy dependency injection, so callers simply update their references. A test should build a LicensingService from fakes typed against the renamed interfaces and confirm it initializes and raises OnLicenseUpdated as before.